The guild raid ranking panel does not work yet. Opening it leaves the guild-member and guild rankings empty. The tab buttons and the two list toggles for members and guilds do nothing. The "previous boss" area is never filled in. When the panel is shown, it should load both rankings from the server and refresh them when the player switches lists. It should also show the boss the guild beat before the current one, with its portrait, name, the guild's damage and how long it took. Without this, players cannot see how their guild is doing in the raid.

The panel already has an OnDisable that unsubscribes from static events so a hidden panel keeps no handlers. It also already has handlers for the rank lists (UpdateGuildMemberRank, UpdateGuildRank), a tab switcher (OnChangeToggle) and the flags curMemberList and curGuildList. Nothing hooks these up, though. Nothing subscribes to the manager's list events or to ToggleGroupUI.eventClickToggle, and nothing asks GuildRaidMgr for the rankings, so the lists stay empty and the toggles are dead.

I'll add an OnEnable that mirrors OnDisable. It subscribes to the toggle event and both GuildRaidMgr rank events, then calls TryGuildRaidMemberRankList and TryGuildRaidRankList. Awake or Start would subscribe only once, but OnDisable removes the handlers on every hide, so the panel would go deaf the second time it opens. Pairing the subscription with OnEnable keeps the counts balanced and fetches fresh rankings each time the panel appears. eventClickToggle is static and fires for every toggle group in the game, so the handler must compare the sender to tapToggleGroup, memberToggleGroup and guildToggleGroup and ignore the rest. For the two list groups, index 0 sets the corresponding flag to true, and the handler asks the server again instead of reusing the last answer.

The previous-boss block reads GuildRaidMgr.beforeBossInfo. If bossRaidInfo is null, for example when no boss has been beaten yet, it shows bossDisable, hides bossEnable and stops. Otherwise it resolves the map mob through GetRaidMapID with the stored step, then the boss actor, and loads the icon and localized name. It skips this quietly if either sheet lookup returns null. Every UI reference is null-checked, because some prefabs probably leave fields empty. Damage uses thousands separators. Time goes through Helper_Guild.ConvertToTimeSpan and prints total minutes rather than the minute component, so a fight longer than an hour still reads correctly. The window probably reaches this block through subRankWin.UpdateInfo when raid info arrives. I still need to check that UpdateInfo actually calls it, and that the manager fills beforeDamage and beforePlaySeconds.

A test should enable and disable the panel several times and check that one rank event triggers exactly one update. It should confirm that a click from an unrelated toggle group changes nothing, and that index 0 and index 1 set the member and guild flags correctly and each send a request. For the previous-boss block, it should check that an empty boss shows only the disabled object, and that 90 seconds renders as "01:30".